A private helper in the AES encrypt/decrypt code is named CheckKeyAndIv, but it takes only a key and validates only that the key is present. The misleading name suggests IV validation happens there. We want the helper's name to match what it does, with no change in behaviour.

Both the encrypt and decrypt paths call CheckKeyAndIv(key) after their own null check on the input, and decrypt also checks for empty input. The helper takes a single string and only throws ArgumentNullException for a null key and ArgumentException for an empty one. Its summary already says it checks only that a key is present, and that format and size are checked when the key is decoded and assigned. Nothing there touches an IV. A short IV is handled later in decryption, where the comment says it surfaces as InvalidCipheredDataException. The name is just wrong, and it invites someone to assume IV checking exists here.

I could add real IV checks to match the name, but IV problems are already handled downstream, so renaming to CheckKey is the honest fix. It is private, so only the two call sites in this file need updating. Behaviour is unchanged. Existing tests should still pin that a null key throws ArgumentNullException and an empty key throws ArgumentException on both paths.